The save routines in Payroll, HumanResources and SasBusiness reach the shared SQL helper as Data.SqlHelper. The project now carries its own SqlHelper for UpdateDataset and ExecuteNonQuery, and these calls should use it without that Data. prefix. It matters because much of the app's persistence goes through these routines: batch headers, temporary payroll groups, deduction defaults and dates, employee imports, leave and contract payments. Each save must keep working as it does now. Every command must still run in the caller's transaction, so a save either commits whole or rolls back whole.

This routine opens a transaction and saves the batch header first, through SqlHelper.UpdateDataset with the three commands and the first table's name. BA_BatchKey is read only after that save. Then it saves the group-specific table: either the temporary payroll groups, with their modified rows also pushed one by one through ExecuteNonQuery on the transaction, or the deduction defaults. Deduction dates are saved last, and the commit comes only when every save succeeds. All of these calls are written as Data.SqlHelper.

The Data. qualifier is resolved against the enclosing namespace and the imports. The project now defines its own helper in JalnoRen.Data, and System.Data is also in play, so Data. probably no longer names one clear thing. I want each call to bind to the in-project SqlHelper without depending on how that partial name resolves. So every call site becomes a bare SqlHelper, in this file and in the other partial-class files that use the helper. I could spell out Global.JalnoRen.Data.SqlHelper at each call instead, but that is noisy across so many lines. A bare name depends on an import of JalnoRen.Data being in effect, either at project level or in each file. I still need to confirm that import exists. I also need to confirm that no other type called SqlHelper, for example from an older referenced assembly, is in scope, or the bare name becomes ambiguous.

The calls pass their arguments in a fixed order: insert, delete, update, then the DataSet and the table name. The new UpdateDataset must take them in that same order. If it expects insert, update, delete, the update and delete commands get swapped with no compile error. For ExecuteNonQuery, the calls here pass a SqlTransaction, a CommandType, a procedure name and a SqlParameter array. The helper's ParamArray is typed IDbDataParameter(). Reference-array covariance should let a SqlParameter() bind to it, but I still need to check that a transaction overload exists with exactly that shape. PrepareCommand attaches the transaction when one is given and turns Nothing input values into DBNull. That matters for values such as NortaNix.SystemSettings.CurrentUserKey, and probably for row items that come back as Nothing.

Beyond this file, the same qualifier drop is needed in the contract-payment update, the employee import insert and update, the leave and leave-hour saves, and the SasBusiness save. Other callers of Data.SqlHelper may exist too, so a project-wide search for that prefix is still needed.

A test should check that a batch save with a failing child save rolls back the header as well. It should also check that deduction dates are saved for every DataGroup value. For the temporary payroll group path, it should show that each modified row is sent through ExecuteNonQuery on the same transaction and that the rows are marked unchanged only afterwards. Finally, it should show that a parameter with a Nothing value reaches the server as NULL, not as a missing argument.